The DTO-to-entity mapping code in Jury.Domain.DTOs uses loop variable names that say the opposite of what the variables hold. In the fee mapping, the FeeDisbursement entity being built for each FeeDisbursementDTO is called `dtoitem`. Other mappers have the same problem: entities named `dto`, a DTO named after the entity type, and opaque names like `isf`. Anyone reading or reviewing these conversions has to work out which side is which. I want the names to say whether each variable is a DTO or an entity. Behaviour must stay exactly the same.

In the method that turns a fee DTO into a domain entity, the loop walks `item.FeeDisbursements`. For each `FeeDisbursementDTO fditem` it creates a new `Domain.Entities.FeeDisbursement`, copies every field across one by one, and appends it to `entity.FeeDisbursements`. The fields run from Id, FeeId and GLNumberId through the calculation fields to DisplayOrder, CalculationDetail and ReportCategory. The target variable is declared outside the loop as `dtoitem`. That name is wrong: it holds an entity, not a DTO. The loop already has one DTO (`fditem`), so a second "dto" name makes every assignment line read backwards.

The logic itself is fine. The problem is the names, and the same confusion shows up across this namespace. The user-preference mapper calls the source element `UserPreference` (the same as the type name) and the built entity `userPreferenceDTO`. The Right, Role, Report and ReportParameter collection converters all loop over entities with a variable named `dto`. The pool-attendance mapper uses `isf`, and its meaning is unclear. I'll fix them together so the naming is consistent. In this file I'll rename `dtoitem` to `fdentity`. That fits the existing `fditem` for the source side and the `entity` name the method already uses for the parent.

I'm keeping the change to renames only. I could move the declaration into the loop with `var`, or switch to an object initializer, and the code around it hints at both. But either would mean rewriting each mapping by hand, and a review meant to be names-only would then have to check semantics too. The declaration stays outside the loop and a fresh instance is still created on every pass, so no entity is shared between items. The assignment order, the set of fields copied, and the final `Add` all stay the same.

There are no new edge cases, because control flow doesn't change. An empty `FeeDisbursements` still gives an empty child collection. A null one probably still throws as before. Field spellings like `OverridenAmount` and `Overriden` belong to the properties, not the locals, so I leave them alone. The one real risk is a missed occurrence. The compiler catches a leftover `dtoitem` as undeclared, but in the user-preference mapper I have to be careful: I'm reusing the name `userPreferenceDTO` for the source element, so a missed line could still compile and silently swap sides. I'll re-read each loop after editing. Other files in the namespace with the same pattern still need a look. The second pool-attendance loop, which maps DTOs back to entities, needs the same `isf` rename.

Tests should confirm that nothing changed. A round-trip test for the fee mapping would fill a FeeDTO with two or more disbursements with distinct values in every field. It would then check that the resulting entity has the same number of FeeDisbursements, in the same order, that each is a separate instance, and that every copied property matches its source. Similar checks on the user-preference and pool-attendance mappers would catch a rename that swapped source and target.